When a document goes out by mail through a set's mail template, the template's copy recipient and reply-to address have no effect. Users can fill them in, but the sent mail has no Cc recipients and no Reply-To header. I want both honoured, with placeholders filled from the document, so that a copy reaches sales and customer replies go to the right mailbox.

Right now `Mailen` builds a `GenericMailFactory` with recipients (settings, else template, else document), Bcc that merges the settings' and the template's blind copies, company id, subject and bodies. It never reads `mailen.Cc` or `mailen.ReplyTo`. The factory also has nowhere to put them, so it needs `Cc` and `ReplyTo` properties, and its build step has to add them to the `HtmlMailMessage`'s CC list and reply-to list. In `Mailen` I run both through `Text(...)` so that placeholders such as `{{cRechnungsNr}}` resolve against the document, the same way the template's Bcc and subject already do. Unlike Bcc, the settings probably offer no Cc or reply-to to merge with, so the template's values are used alone. I need to check how `AddRange` behaves on an empty string, because most templates will leave these fields blank. I also update the doc comment on `Mailen`.

The existing SMTP round-trip test should set a plain Cc and a ReplyTo that contains a placeholder. It should then assert that the server sees an extra `RCPT TO` for the copy address and a `Reply-To` header with the invoice number filled in.